The balls-mode goal setter on the single-player challenge popup takes six parameters named a through f. Callers must read the doc comment to learn which pair belongs to copper, silver or gold. A swapped argument goes unnoticed. The signature should make each medal's minimum and maximum obvious at the call site.

Right now SetBias on SPChallengePopup takes six ints named a through f. It formats three labels: copper from a–b, silver from c–d and gold from e–f, each reading "N-M balls left". The only thing saying which pair means what is the summary comment. The letters carry no meaning, and a caller can mix up the order without any warning. I'll rename the parameters to copperMin/copperMax, silverMin/silverMax and goldMin/goldMax. I'm keeping the same positional order and types, so existing positional callers still compile and behave the same. Changing the signature into a struct or a list of ranges would force every call site to change for no real gain.

The comment can drop the letter mapping and just say it's a range per medal. The label text stays the same. Along the same lines, SPUIControl.ShowTrophy's num parameter gets renamed to medal. The only risk is a caller that uses named arguments with a:, b:, and so on, so I'll search for those. No behavior changes, so any existing test of the label strings should still pass unchanged.